The DAO helper's Query and ExecuteSql each open their own MySQL connection, command and adapter, repeating code that also sits in the BLL helper and SqlOperate's DbOperate. Database access should run through one shared place, so that fixing or changing it happens once.

Today Query builds a MySqlConnection and MySqlCommand, adds the parameters and fills a DataSet with a MySqlDataAdapter. ExecuteSql opens the connection and returns ExecuteNonQuery. DbOperate.getDataTable and the BLL ExecuteSql repeat the same blocks. I plan to move the two bodies into DbOperate as fill and execute helpers that take the connection string as an argument. That way this DAO keeps its own connectionString, and getDataTable and BLL become one-line callers. I could point everything at getDataTable instead, but it always uses DbOperate.ConnectionString, which would silently change the database this DAO talks to.

The helpers will be internal, so I still need to check that this DAO can reach them, either through the same assembly or through InternalsVisibleTo. Query's behaviour shifts slightly. It now wraps a single DataTable in a new DataSet. A statement that returns several result sets keeps only one table, and the table name probably differs from the adapter's default. I need to check callers that index by name rather than Tables[0]. A test should check that Query returns one table with the expected rows and that ExecuteSql returns the affected-row count.